The skill action classes name their captured local `FightIsTheFight` without the `t` prefix that every other local in them uses (`tFight`, `tSkill`, `tMan`, `tNumber`). This inconsistency across the timed-tick skills makes the code harder to read and grep. Rename it consistently without changing behaviour.

In `Skill_SiWangSheXian_Action.Action`, the value of `tFight.EnemyLv` is stored in a local called `FightIsTheFight`. The delegate passed to `Timer.Wait(3, ...)` captures it and compares it against the live `EnemyLv`, so that a tick from an earlier fight does nothing. Every other local and parameter here uses a `t` prefix. This one looks like a field or property, which is misleading because it is really a captured snapshot. I rename it to `tFightIsTheFight`. I considered a more descriptive name, but it would break from the prefix convention and make the matching edits in the sibling skill classes less uniform.

This is a pure rename inside one method. The guard condition, the 3-second wait and the damage formula stay the same. The same rename has to go into every other `*_Action` class that captures `EnemyLv` this way, so the codebase stays consistent. I also need to check that nothing else in those methods already uses the new name. No new test is needed. The existing fight-tick behaviour should still compile and behave identically, so the key check is that stale ticks still stop when `EnemyLv` changes.